The view models no longer compile against the RTLSLib enums. Code that reads calibration transmit power per UWB transceiver, and code that reads battery voltage thresholds from the XML configuration, still uses enum member names that the library does not define. Loading a configuration has to build again and behave as before: each value goes to the right transceiver and the right voltage threshold.

The configuration loader parses an attribute into tDW1000Number and switches on UWBTrans0 and UWBTrans1 to fill calibrationTxPower_PCG0 and calibrationTxPower_PCG1. For battery thresholds it parses into tVoltageLevel and switches on Empty, Warning and Ok. RTLSLib now declares tDW1000Number with DW1000A = 0 and DW1000B = 1, and tVoltageLevel with KSR_VOLTAGE_LEVEL_EMPTY = 0, WARNING = 1 and FULL = 2. The old members are gone, so these switches fail to compile. Other view models are being moved to the same names, such as DW1000A and KSREC_NoError. The underlying values line up one for one, so I can rename the cases and keep the mapping. The first transceiver stays on PCG0, and the full level still sets VoltageLevelValueFull, as the existing comment says.

One catch is that Enum.TryParse works on member names. XML files that store the old names, such as "UWBTrans0" or "Ok", will probably stop parsing and will be skipped without a warning. Files that store numeric values keep working. I should check how these attributes are written, and whether the matching save code also needs new names or a fallback for old ones. A test should load sample XML that uses the new names and also numeric values, and check that each value lands in the right property. Another test should check that when the same transceiver appears twice, the last value wins.